The entity screen has several related faults. Right-clicking the selected-clients grid fills the results grid's menu instead, and bases its items on the results grid's selection. Hidden (masked) involvements stay in the report whenever no task recipient was collected. Grouping by a column whose value is not a string crashes when the group row is drawn. Date grouping orders groups inconsistently because its comparison is not a proper ordering. Each grid's menu should reflect that grid's own selection. Masked items should never leak into reports. Grouping should not crash, and date groups should sort newest first.

Today OnBeforeContextPopup is wired to both grids, but every menu line writes to this.resultsControl.ContextMenu and every row count it checks reads this.resultsGridView. A popup on the selected-clients grid therefore clears and refills the results menu, and the menu that actually opens is left untouched. The sender is the menu that is popping up, so I can take it as a ContextMenu and compare it with selectedClientGridControl.ContextMenu. That tells me the grid and the matching view (selectedClientGridView or resultsGridView). I fall back to the results menu if the sender is not a ContextMenu. After that, every Add, the DataSource check, the GetSelectedRows counts and the DataRowCount check for Clear go through the local menu, grid and view. I prefer this to a second, near-identical handler, because the item list is long and must stay the same for both grids.

One thing still needs a look. The menu commands are built with `this`, and the snap-in lookup uses this.SelectedEntityInfo. If those read the results view, the item set for the selected-clients grid will now be right, but the commands may still act on the results selection. I should check how SelectedEntityInfo is resolved before calling the fix complete.

In the report code, the masked involvements (ID -1) are stripped only when taskRecipients.Count > 0. With no recipients they stay and show up in the report, which the comment even admits. What matters is whether masking is in force, not whether recipients exist. So the condition becomes maskType != "Show All". With "Show All" nothing is marked hidden, so skipping the removal loop there should lose nothing, but I want to confirm that nothing else assigns -1 in that mode.

The group-row text handler casts GetGroupRowValue directly to string. A null would pass that cast, but any non-string group value (a date or a number) throws. Convert.ToString handles any value. Note that it turns null into an empty string, so CustomGroupByRoleText and the other branches will get "" where they used to get null. That should be checked, but an empty string looks at least as safe as null for text formatting.

CustomGroupByDate is documented as non-strict, and it is broken as a comparer. When both dates fall in the current week it returns 1 both ways, so compare(a,b) and compare(b,a) are both positive. In the month branch it tests date1.Month < date2.Month even though both months already equal now.Month, so it always lands on -1. When months or years are equal outside the current period it also returns -1 instead of 0. A sort can misbehave with that. My rework works like this. In the current month, dates with the same current-week status compare as 0, and a date in the current week sorts before one outside it. Otherwise, months compare as date2.Month.CompareTo(date1.Month), and years likewise, so later periods come first. That keeps the newest-first intent and makes the result antisymmetric, with 0 for equal periods. I also update the doc comment to match.

Tests should check several things. The comparer should be antisymmetric and return 0 for two dates in the same week, month or year bucket, and a current-week date should come before an earlier date in the same month. A popup on the selected-clients grid should fill that grid's menu from its own selection, leaving the results menu alone. Masked rows should be gone with zero recipients when a mask type is set. Grouping on a non-string column should render without throwing.